Several settings accessors in the HncFinder code store a result in a local variable only to return it on the next line, and one converts a value that is already a string with ToString(). This is noise that makes the methods harder to read. The cleanup must not change any behaviour.

Some methods assign the result of XmlToData to a local and return that local on the next line. This happens with `data` in the string-returning branch near the top and with `headerInfo`, the list that holds one string per column. In the loop that builds `pathList`, `path` is already a string returned by XmlToData, and it is checked with string.IsNullOrEmpty before `path.ToString()` is added. That call returns the same string and does nothing useful. None of these locals are used again, so returning the expression directly gives the same result. The same pattern appears elsewhere in the project, for example a View Find override that stores `found` and returns it, so I'll tidy those at the same time.

I'll keep the `path` local in the loop. It is read twice, once by the empty check and once by the Add, so inlining it would call XmlToData twice. Null and empty paths are still skipped as before. No test needs new assertions; the existing tests on path lists and header info should pass unchanged.